The callback that runs after an add attempt, which either shows an error or closes the dialog, repeats the same check on GUIStack in two branches. That makes the intent hard to read and easy to break when edited. The rules should stay exactly as they are: while the form is still attached to its stack, it shows the error if there is one and closes otherwise. The similar CM710 edit dialog should read the same way.

Inside the Invoke on guiStack.RootGUI, the callback sets ShieldEvent to false. It then checks GUIStack != null && addError != null to show the MessageBox with warningCaption, and uses an else-if that tests GUIStack != null a second time to call Close. The outcome really depends on two separate things. Whether the form is still attached decides if anything happens at all. Whether addError is set decides which of the two things happens. Having both in the same flat chain hides that. I'll check GUIStack once on the outside and put the error-or-close choice inside it.

Behaviour should not change. ShieldEvent is still cleared first, and a null GUIStack still does nothing beyond that. One small side effect is that GUIStack is now read once instead of possibly twice. The CM710 slave-device edit dialog has the same pattern with Updated, so it gets the same shape. A test should pin down three cases with a live stack: an error shows the message and the form stays open, no error closes the form, and a detached form neither shows a message nor closes.